On the level pages, the day line under a level's title is not centred under that title. It is centred on its own backing instead. It should sit horizontally centred under the level name on every page, including pages that are set up while scrolled away from view.

Right now the page builder gives both the name text and the day text their own EKTextBackground backings. It then attaches EKCenterMeOnBackground to the day text and points it at the day's own backing. The name backing's return value is thrown away. So the day is centred on a backing that is sized from the day text itself, not from the title above it. The subtitle already scales from the name through EKSubTextScale with dependOn set to the name, so the title is the natural reference for centring as well. I keep the name backing in a local variable. I still create the day backing so it continues to draw. Then I point the centring component at the name backing.

A test should scroll SubLevels to Page2 and check the day's x against the name backing's GetHCenterAtY at the day's y, within a small tolerance. That covers a page built off-screen. The tests that open the Levels screen probably need more frames before they act, since the intro now plays longer.